When Galtenix attributes are mapped to Revit parameters, several data types get the wrong parameter type. Int/Float stored as strings become Integer instead of Text, Percent becomes Yes/No, Boolean becomes Area, and Image becomes Length. Parameters are created with nonsensical types, so values can't be stored or shown correctly. Each data type should map to a sensible Revit parameter type.

The switch on AttributeDataType returns a ParameterType for each Galtenix attribute. The Int/Float branch has its ternary inverted: when the attribute's StorageType is AttributeStorageType.String it returns Integer, and otherwise it returns Text. That is backwards, because a string-stored value belongs in Text and a numeric one in Integer. The last three cases look as if their return values were shuffled. Percent returns YesNo, Boolean returns Area, and Image returns Length. None of those fit the data being stored.

I'm fixing this locally and not reworking the switch. The intended mappings are clear. Percent should be Number, since a fractional numeric value shouldn't be forced into Integer. Boolean should be YesNo. Image should be Text, probably holding a path or reference. Money, the unit-type branch and the default throw stay as they are. A test should cover each data type, with both StorageType variants for Int and Float, and assert the resulting ParameterType. Parameters already created in existing projects with the old types probably need a look.